An empty meme slot can be held before anything has been dealt to it. Also, when a slot closes in the middle of a hold, the hold is just dropped: the preview object stays and the lid never closes properly. A slot should refuse holds until it is first dealt. A hold cut short by closing should clean up like a release that places nothing.

Right now `_isClose` defaults to false, so a freshly created `MemeSlotView` counts as open before any meme is dealt and accepts a hold on an empty slot. The comment I'm adding points out that this start state should match the state after `ClearMemesForSelect`, which is shut. So I default `_isClose` to true. The first deal presumably opens it, and I still need to check that the deal path really sets it false. Otherwise slots would never open.

In the close routine, the wanna-be-closed path currently just sets `_isHold` to false. That skips the teardown a normal release performs, so the preview lingers and the lid state goes stale. I'd rather reuse the existing release path than duplicate its cleanup. When `_isHold` is set, I call `DestroyObj()` and then `OnUp()`. I need to confirm `OnUp` clears `_isHold` and places nothing while `_isWannaBeClosed` is set. Tests should pin two things: a hold on a never-dealt slot is ignored, and closing during a hold removes the preview without placing a meme.